The order classes and several other files mix the `String` type name with the `string` keyword for casts, `Format`, `Empty` and `IsNullOrEmpty`. The codebase should use the `string` keyword throughout so the style is consistent and the files read the same way. Behaviour, the wire format written by the `Pack` methods, and `ToString` output must all stay exactly the same.

In the spawn army order's serialization, the unit design names, the army tags and the unit tags are each cast with `(String)` before being passed to `writer.Write`. `ToString` builds its text with `String.Format`. Elsewhere the same files already use the `string` keyword, for example in the `ToString` return types. In C# the keyword is just an alias for `System.String`, so changing it alters nothing at compile time. The casts resolve to the same `Write(string)` overload, and `string.Format` with the `{1:X8}` specifier behaves exactly as before.

I'm fixing the spelling rather than removing the casts. They may still be there to pin down the overload, and keeping them makes this a pure style change. The same sweep covers the spawn armies order, the go-to order, the colonize order, the buy evaluation, the audio manager, the droppable integer and the map boost service interface, plus others that probably need the same treatment. I'll leave the comments that mention "String.Format" as they are. There's nothing new to test. The check is that the project still builds and that the bytes produced by the spawn army `Pack` and its `ToString` text are unchanged.